When the jackpot qualifying-bet popup shows with its close button hidden, pressing the device's back button should not get the player stuck. The popup should stay usable, so they can still choose a qualifying bet such as the second bet option and go on playing.

The qualifying-bet popup (JackpotQualifyPopup_1) can come up without its Close object, so the player is meant to pick a bet rather than dismiss it. A hardware back press is the other way out, and I need to be sure it does not close the popup in a way that strands the player. The popup's Bet2 button should still work after a back press. Whatever handles back for popups probably has to respect the hidden close, so I still need to look at how that path treats a popup without Close.

The test first disposes of any open slot if SlotBars exists, then opens the popup. It checks that Close is missing, sends Back, and waits a second. After that, Bet2 must still be findable. Clicking it must close the popup and set Slot.BetPerLine to the bet amount at DialogDenominationIndices[1] from the first feature entry of jackpot 1. I wait up to ten seconds for that, since the bet change and the popup closing are not instant.